The claims list has no presentation attribute, so where it appears depends on the presenter's defaults or on whoever opens it, and pressing Back from it may not return to the claims tab. It should be shown consistently and added to the back stack, so that Back leads back to the tab, as happens for the claim screens opened from the list.

ClaimListFragment has only a Register attribute. Its doc comment says outright that placement is left to the presenter's defaults or to the caller. The receipt filter and receipt details fragments, already on MvxFragmentPresentation on MainDroidViewModel, are getting the back-stack flag set to true. Without an explicit attribute, the list is probably not added to the back stack, and Back does not bring the claims tab back predictably.

I'll give the list an MvxFragmentPresentation for MainDroidViewModel with the back-stack flag set to true. I'm hosting it in Resource.Id.navigation_home, not content_frame, because that is the container I'm choosing for the list. Whether navigation_home really is the right container id still needs checking against the main layout. I'll also update the doc comment. The UI test should pin down that, after the list opens from the summary's view-all, pressing Back leaves a FinancesFragment as the last fragment. It should also check that opening a claim from the list and coming back still works.